The standard set device detail form reads and writes set device fields under names that no longer seem to match the real columns. DeviceName and OrgGUID still sit in the StandardSetDevice field list, so the form compiles, but lookups against those names probably miss. The results would be a blank primary caption on the facilities connectivity control, a wrong "(Set Device)" label in call account loading, and an organization GUID that is not picked up or updated when accounts change. The form should use the columns the data really has, and the stale names should go.

Right now FrmStandardSetDetail gets most of its set device values through amcDetails.CurrentFieldValue, keyed by StandardSetDevice.Fields names. Six places depend on two of those names. For a new record, the device name field is preset to "(Automatic by Switch Type)". SetFacilitiesPrimaryCaption reads the device name to build the caption. BeforeLoadCallAccounts builds the "(Set Device) …" directory number from it. The customer code and account management handlers read OrgGUID, or pass it as the field name to UpdateOrgGuidFromAccountManagementChange. All of these go through DeviceName and OrgGUID.

Those two enum members look like leftovers. The data probably names these columns Set_Device_Identifier and OrganizationGUID, and both names already exist in StandardSetDevice.Fields. Any read through DeviceName or OrgGUID then points at a column the record likely lacks. That would explain the blank caption, the odd directory number label and the organization GUID that never updates. The names still compile, so nothing warns about it.

I could keep DeviceName and OrgGUID and map them somewhere to the real columns. That keeps two names for one column, though, and the mapping would have to live in every place that turns an enum name into a column string. Some places use Fn, others call ToString directly, as this form does. The cleaner fix is to delete the stale members from the enum and point every caller at the real names. Once the members are gone, any caller I missed fails to compile. I want that, because I can't be sure I have found every use by searching.

That compile-time check is the reason to do the related cleanups at the same time. SetManagement still has LogicalPosition, and frm_WorkOrderDetail uses it to read the button number. It should read Button_Number, and the comment about CInt throwing on DBNull should name the column it means. SetTemplate has SetTemplateGUID, and SetTypeManagement writes the new template row's GUID into it, so it should write the GUID field and that stale member goes too. Other projects probably refer to the removed members as well. The build across the solution will show where, and each one needs the same rename rather than a local fix.

A few edge cases matter. On a new record the "(Automatic by Switch Type)" placeholder now lands in Set_Device_Identifier. I need to check that save logic, or a trigger, does not treat that text as a real identifier. SetFacilitiesPrimaryCaption and BeforeLoadCallAccounts both go through ObjectToString, so a null identifier still gives an empty string, not an exception. For the organization GUID, GuidHelper.ObjectToGuid takes the value read from OrganizationGUID. The CallAccount and EquipmentAndServiceAccount branches both pass OrganizationGUID as the field name, so an account change writes to the column that is actually saved.

For tests, I would open an existing standard set device and check that the facilities caption matches its Set_Device_Identifier. I would also check that the call account list shows "(Set Device) " followed by that identifier, trimmed. A new record should start with the automatic placeholder in the identifier field. Changing a call account or an equipment and service account should update OrganizationGUID on the record, and grdCustomerCode should get that same GUID. On the work order side, button ordering should still sort by Button_Number. Copying set templates should still give each new row a fresh GUID.